Table collections and views need to switch on report kinds such as JB, JC, DLCG or GJKYJF_YS. Their signs in ssxmlmapping.xml are these names, but the reporter enumeration has no such members. The mapping signs cannot resolve, and the views cannot branch on them.

Today the enumeration holds only the filer levels. Its last member is XueXiao = 9, and these members carry XmlEnum attributes with lowercase pinyin names. The report kinds the collections branch on (JB, JC, ZXXPT, SC, LSGX, HZTJXXLB and the rest) have no member at all. I add them as plain members without XmlEnum attributes, so XML serialization and Enum.Parse use the member name itself, which matches the sign written in ssxmlmapping.xml. The Chinese identifier 上市公司年报 is a legal C# name and keeps that sign readable.

I start the block at 100 so these kinds can never share a value with a filer level, and the rest count up from there. I keep them in the same enumeration because the collections already pass Reporters around, for example from CheckReporter, which now returns None on failure. A test should check three things: every sign in the mapping file parses to a member, none of the new values matches a filer-level value, and serializing a new member writes its exact name.